When a scene has no real scene script or message handler on its root, for example when its root is a placeholder, loading it still runs Destroy/Init on the leaving and entering scene and delivers pending messages. That is because asking a placeholder for a component creates one. Loads should skip these steps when the component is absent and must not leave invented components behind. Popups need the same care when finding the scene camera.

Right now the scene loader looks up BaseScene on currentScene with GetComponent, once for the scene it is leaving and once for the one it enters. DeliverPending looks up MessageHandler the same way. On a placeholder object GetComponent never comes back empty, because it grows the component on request. So the null checks never skip, Destroy and Init run on an empty BaseScene, and pending messages go to a handler that has nothing behind it. The popup manager's ScreenToWorld does the same with Camera on the scene root, so it probably never falls back to Camera.main there.

I want one static helper on SceneManager that both files can call. It should return null for a null object and otherwise return only a component that actually sits on the object. I can't use any lookup that may create a component. GetComponentInChildren could also hand back a child's component, so I'll fetch all matches with GetComponentsInChildren, including inactive ones, and keep the one whose gameObject is the object itself. This costs a walk over the hierarchy, but the calls happen three times per load or once per popup spawn. A test should load a scene whose root has no BaseScene or MessageHandler and check two things: no such component gets added, and Init and Destroy are never called. It should also check that a BaseScene that really is on the root still gets Init.